The object state dump looks up the InputField and Animator components twice each: once to check they exist and again to read a value. Each component should be fetched once and reused, so the dump does less redundant work and reads more clearly.

For each object, the dump calls o.GetComponent<InputField>() to test against null, then calls it again to print enabled. The Animator branch does the same before joining triggers. The result is the same, but every component is resolved twice and the lines are noisy. The health line below already fetches each component once, through null-conditional access.

I'll use a type pattern, "is InputField field" and "is Animator animator", so the lookup, the null test and the binding happen together, and the print uses the local. I prefer this to a separate variable declared before each if, because it keeps each check to one self-contained statement. One edge case needs a look: the pattern tests reference null, not an overloaded == operator. If these component types define custom equality, for example to treat destroyed objects as null, the behaviour could differ. A test should check that the output for objects with and without each component stays the same.